The shared helper that every class uses to fetch its fixed strings has a short, meaningless name. CSV field quoting, header labels, XML element names and fallback note text all go through this call in ActivityEntry and in many other classes, so readers cannot tell what it does without opening it. That slows review and makes mistakes in the export and serialization code easy to miss. I want the helper to have a name that says it resolves a string by its id, with every caller updated. Output and file formats must stay exactly the same.

Today `ActivityEntry` gets every fixed string through `Resources2.bft(int)`. Its text export wraps the category, the notes and each header label in the string found at id 475925632. `WriteXml` and `ReadXml` get their element names from the same call. The fallback for a food that cannot be found builds `notes` from two looked-up pieces placed around `dayId`. `CellFormat`'s `BuildHeaderText`, `Definition`'s static constructor and `HtmlReport` follow the same pattern, and so do further files. The call is everywhere, yet `bft` says nothing about what it returns, so anyone reading the export or XML code has to go look it up.

Nothing is broken at runtime. This is a readability problem in code that matters: the XML element names written by `WriteXml` must match exactly what `ReadXml` compares against, and the CSV quoting has to be symmetric around each field. I want a name that says what the call does, so I'm renaming `bft` to `ResolveString` on `Resources2`. The integer ids stay as they are, and so does everything around them.

There are other options. I could keep `bft` and add a well-named wrapper that forwards to it. That leaves two names for one operation, and the old one would keep turning up in new code. I could also replace the magic ids with named constants, for example for the quote string or each XML element name. That would help, but it's a larger change with more room for error, and naming a constant means asserting what its string holds. I'd rather do that as a separate step. A plain rename of the method and all its call sites changes no behaviour, and the compiler enforces it.

Because this is a rename of a static method, every caller has to change together or the build fails. That works in my favour: the compiler will list any site I miss. The call sites span many files beyond this one, so I'll rely on a full build rather than on searching. I also need to check whether anything reaches the method by name through reflection or a string, which the compiler would not catch. I don't expect any, but it's worth a search. The declaration inside `Resources2` itself still needs a look, including any overloads or internal callers. The other unclear names in this file, such as `eiq`, `crh`, `dzf`, `cln` and `elf`, are out of scope. Renaming them now would dilute this change.

The edge cases are about keeping things identical, not about new logic. Every id argument must carry over unchanged. In the paired quote appends and the paired `Replace` arguments in `HtmlReport`, a slip in one id would quietly corrupt output. The conditional branches have to stay exactly as they are. That covers the `clk` category check, the `MinimumWidth` and `ScaleFactor` sentinels, the empty-notes skip and the four fixed category strings in `ReadXml`. I touch only the method name inside them.

For tests, I want to confirm the output is byte-for-byte the same. The header text and a row's text for an `ActivityEntry` should match what they produce today, with the category both present and absent. `WriteXml` followed by `ReadXml` should round-trip category, `dayId`, notes, amount and unit. The unresolved-food fallback should still produce the same notes string. Similar snapshot checks on `CellFormat.BuildHeaderText` and the `Definition` presets would cover the other callers, along with a clean build of the whole solution.